The network scan page still calls the old device-check and Wi-Fi scan helpers that were written for a different collector page. Those helpers speak an older form-based protocol and expect reply fields that this app's collector does not send. The page needs to check the inverter link and request the router list through this app's own networking helpers. The existing behaviour must be kept: the endless "pick the device again" loop, the fallback to the older scan when a reply has no RSSI, and the retry-on-timeout logging. Scans and link checks then work against the collector this app actually targets.

Today the scan handler loops on test_inverter until it returns 0, prompting the user to reselect the device each time. It then calls PostRequest_Scan_2(Global.DC1_IP, "scan"). If the reply's RSSI is null it sets Ask_Old_Cmd and falls back to PostRequest_Scan, retrying after a 3-second wait while bumping use_AU_Timeout_count. The trouble is where those helpers come from. They belong to another page of the same name. They send form frames and read fields such as router_count and ERR that our replies lack. Those members are being moved into a file kept out of the build, so these call sites would stop compiling anyway.

I am pointing each call at this app's equivalents. The link check becomes Check_Modbus_slave_ID_Device_Startup, and the scans become NetWork_Scan_2 and NetWork_Scan. I am not patching the old helpers to parse our replies, because that would keep two protocols tangled in one page. The new scan helpers take the request string first and the IP second, the reverse of the old order, so I need to check each of the four scan sites for that. The surrounding logic stays untouched: the RSSI-null fallback, the `ssid.Count >= 20` cap, and the timeout loops that log `ssid[0]`. That logging assumes the list is non-empty after a retry, so the new helpers need to return a populated or at least indexable list the way callers expect.

The same move forces edits elsewhere. The connect, registration and internet-check paths on the other pages need to move to the app's connect, login and status helpers too. Tests should pin three things. The device-check loop exits only on 0. A reply without RSSI routes to the older scan and sets Ask_Old_Cmd, and a reply with RSSI does not. Both scans hit Global.DC1_IP with the "scan" request in the new argument order.